Pressing the mouse on the gate guide-line canvas crashes when the six guide lines have not been created yet. Separately, the loop that clears the measurement canvas can get stuck or misbehave once the canvas is empty. Both interactions should work without errors.

CanvasLineImage_MouseDown assumes `lines` already holds at least six entries. It says so in a comment, then indexes lines[0] through lines[5] to add them to CanvasLineImage. On the first press the list is probably empty or short, so the indexing throws. I could try to find every place that should have filled the list earlier. It is simpler to top it up with new Line objects right here, inside a while loop that runs until the count reaches six. Existing lines are left alone, so later presses reuse them. MouseMove sets the coordinates, so blank lines are fine at this point.

The other spot is the `while (true)` loop over MeasureCanvasView.Children, which takes the count x on each pass. If the canvas is empty, nothing ends the loop, so I return as soon as x is 0. A test should cover a first mouse press on a fresh view, and a clear on a canvas that is already empty.